The salesperson search in the items-setting screen does not work as it should. Loading the salesperson grid fails or shows nothing because the employee data comes back with different column names than the grid expects. Users need the grid to list employees again, with code, name, commission, position and department filled in, and to cope with employee data that may have no department column.

Right now the salesperson search builds a "where 1=1" condition, optionally adds a 姓名 like filter, and calls db_Employee.SelectByCond. It then fills dgv_业务员 from columns named 编码, 销售提成 and 部门. The employee data layer apparently exposes Get_Info, and that returns the employee ID as 员工ID and the commission as 提成比例. The loop indexes columns that do not exist, so loading the grid breaks. I'm switching the call to Get_Info with the same condition string and mapping the grid's 编码 cell from 员工ID and its 销售提成 cell from 提成比例. I'm not renaming the grid columns, because other code in this form probably refers to them by their current names.

I'm not sure 部门 is always part of Get_Info's result. So I read it only when ds.Tables[0].Columns.Contains("部门") is true and set null otherwise. 姓名 and 职务 keep their names. The null-dataset branch and the record-count text stay as they are. A test should search with and without a name, then check that the code, commission and department cells are filled and that a result with no department column does not throw.